The form status set used across the custom reports has been consolidated into a smaller pass/fail/completed vocabulary. The failed-iron inventory progress report still compares against the old Failed, Passed and NA statuses, both when it picks which forms enter the report and when it decides where each asset's inspection chain stops. The report should work with the consolidated statuses and keep its behaviour. A failed form still ends the chain, earlier stages still show as passed, and forms that only finished without a verdict still reach the report.

Right now the report does two things with form status. First, before ConvertToReportData, it keeps only forms whose Status is FormStatus.Failed, FormStatus.Passed or FormStatus.NA, so drafts and other states never decide an asset's stage results. Second, for each asset it walks the stage chain: visual inspection, wall thickness, assembly/disassembly, pressure test, then final. The first form that has Status == FormStatus.Failed, or that is missing, ends the chain. Earlier stages get FormStatus.Passed.ToString(), the failing stage gets FormStatus.Failed.ToString(), and SetFormStatusNull writes Passed or null into VI, UT, DA, PT and Final. All of these depend on members that the consolidated status set no longer provides under those names.

The cause is the shared enum change, not anything specific to this report. Other reports are being moved the same way. The slips report goes from FAILED/PASSED to Fail/Pass. The crew pickup and deadline anchor main reports go from Approved and Archived to Pass and Completed. So the mapping I follow is Failed to Fail, Passed to Pass, and the "done but no verdict" state NA to Completed. That keeps the filter's intent: forms with a result, plus forms that finished without a pass/fail, reach the report, and nothing else does.

I considered storing the stage labels as literal strings so the rendered text stays "Passed"/"Failed". I'm not doing that. Every stage cell in this file is produced by calling ToString() on the enum, and using the enum keeps the report tied to a single definition of the statuses. The visible consequence is that the VI, UT, DA, PT and Final columns will now read "Pass" and "Fail" instead of "Passed" and "Failed". Any template or downstream consumer that matches on the old words probably needs a look. The comment above the filter still names the old states, so it should be checked as well.

On edge cases, the ordering of the branches must not change. A failed visual inspection still wins over everything, and a null wall thickness form still yields VI as Pass with the rest null. A Completed form now behaves the way an NA form did before. It enters the report but never matches the Fail checks, so it counts as a passing stage in the chain. That is the same treatment NA got before, which is why I map NA there and not to Pass. The chain branches for the final stage, and whatever lies beyond the pressure test branch, probably also compare against status values and need to be checked for leftover references.

Beyond this file, every report that referenced the retired members has to move in step. The CriticalLoadPathReportType members are being renamed with a Report suffix at the same time, for example Slips to SlipsReport and RotaryTable to RotaryTableReport. Where status values are persisted or mapped from stored data, that mapping probably needs checking too, so that stored NA, Failed and Passed rows still land on the intended consolidated values.

A test should pin down four things. The filter passes Fail, Pass and Completed forms and drops others. Each chain position produces the expected combination: Fail at the failing stage, Pass before it, and null after it. A missing stage nulls from that stage onward. And a Completed form in the middle of the chain does not stop it. Asserting the exact "Pass"/"Fail" strings in the output also documents the label change.